The Lanvobex API test screen does not finish its run today. JsonUtil logs every field of its test classes it cannot fill, then stops at a colour sent as a name. It should read the QuestTest answer and log each value through to the end.

Today the debug test adds Title/Lanvobex with apitest_lanvobex, runs five frames and checks only that the log names fields JsonUtil could not fill, such as convJsonMain#boss_music and Q_ZENMAROID_BODY_test#unit_id. The run stops at the colour, which arrives as a name, because JsonBase converts only numbers to enums. So the test passes on a broken run. The served answer probably does not match the test classes' shape, and enum reading probably needs to accept names as well as numbers. Both still need a look.

I want the server's QuestTest answer to be march 0, quest 1, supporter 200001 and deck 0 of six places, in the shape the classes expect. The test should then pin the whole successful sequence in order: b03_boss, blue, img/sky/s1-L.png, 0, False, 6, and then "end". A check on that exact block shows every field was filled and that the run reached its end, which a search for single strings would miss.